The RCM analysis code creates and updates job specifications through JTLib's cJobSpes. We want these calls to go through the WELDEBEX project's own job specification class, so that jobs built from an analysis follow that project's rules for t29jobb_spesifikasjon rows.

Right now both RCM paths use JTLib.cJobSpes with a fully qualified name. The create path ends the pending edit on myDataRow, builds the object with the "JS" category and level 1, and calls CreateFromRCM. The update path runs when b_fromanalysis is set, opens the object by the row's objectid, and calls UpdateFromRCM.

The WELDEBEX namespace now has its own cJobSpes with the same three constructors and with CreateFromRCM and UpdateFromRCM. So I only need to drop the JTLib qualifier. Inside namespace WELDEBEX, the plain name then resolves to the local class ahead of the using import. I leave the JTLib type in place for other callers. Any other fully qualified JTLib.cJobSpes uses in the project probably need the same switch, so I still have to search for them. A test should check that creating from an RCM row gives a t29jobb_spesifikasjon row with the row's objid and category JS, and that updating by objectid copies the task's values into it.